In DRSNSPostManager, the CreatePopUpWindow method names its popup settings variable CompletePopUp. That name is misleading, because the method builds every popup the SNS posting flow shows, not only the one for a completed post. It also breaks the usual C# convention that local variables start with a lowercase letter. The variable should get a name that describes what it holds. This is a readability cleanup only: no popup's behaviour, text, buttons or close handling should change.

CreatePopUpWindow takes a message key and an isBackScene flag. It fetches default settings from DRPopUpUtility.GetDefaultPopupMessageBoxSettings and stores them in a local called CompletePopUp. On that object it sets CenterPanel, a single blue button labelled with the localized "Common_Close", the localized message, the back-key mapping to Button1, and an OnClickDelegate that closes the popup. When isBackScene is true, it also attaches an OnCloseDelegate that changes scene to "SNSLinkageScene". The name CompletePopUp suggests the object is only the success popup. It is really the generic settings for any message, and the method is probably called for failures as well. The PascalCase spelling also makes the local read like a type or a member.

I plan to rename it to popUpSettings, which says what the object is, the settings for a popup, and says nothing about the outcome. I considered a name tied to the message box, but popUpSettings is shorter and matches the Settings type. The click callback lambda captures the variable and passes it to DRPopUpUtility.Close. That capture has to be renamed along with every assignment and the final DRPopUpUtility.Add call, or the code will not compile. Since it is a local, nothing outside the method can refer to it, so no other file needs to change.

I am leaving the existing comment about double localization alone. It notes that callers pass keys and that callers passing already-localized text get a second lookup. That is a separate concern and outside a pure rename. No new test is needed. The check is that the project compiles and that the success and failure popups still show the same text and button, with the scene change still happening after a successful post.